The socket client's connection handling misbehaves in several ways. The reconnect/expiry timer ignores the configured interval, both when the client is constructed and when the interval is changed later. A fresh connection is not counted as activity, so session expiry can trip right after connecting. When the peer closes the connection, the client keeps trying to receive. And if shutdown fails during Stop, the old socket is left open and reused by the next Start. The client should follow its configured interval, treat connecting and peer close correctly, and always start from a clean socket.

The constructor enables and starts ConnectionTimer without ever giving it a period. So it ticks at the timer's default period and not at `interval`, even before Start() is called. The Interval setter checks the value and stores it in the backing field, but it never reaches the timer, so later changes have no effect either. The fix is to assign ConnectionTimer.Interval from `interval` in both the constructor and the setter. Reading the field at tick time would be the other option, but that still leaves the tick frequency wrong.

LastRefreshDateTime only moves when a receive completes. A client that has just connected can therefore look stale until its first read. I'll call RefreshSession right after EndConnect succeeds. It goes before the state becomes Connected and before receiving begins, so the expiry check never sees an old timestamp on a live socket. In the receive callback, a zero-byte read currently refreshes the session and starts another receive, which loops on a closed peer. I'll set SocketState to Closed and return when read == 0. Whether reconnect logic picks up the Closed state and restarts still needs a look.

In Stop, if Shutdown throws (for example on a socket that is already disconnected), NetSocket stays non-null and the next Start reuses it. I'll wrap Shutdown in try/finally and always Close the socket and null the field. The outer catch still sees the exception.

Tests should check four things: the timer period matches the interval at construction and after setting it; the session timestamp is fresh right after connecting; a peer close ends receiving and leaves the state Closed; and Stop always clears NetSocket even when Shutdown fails.